In the sale pre-factor, picking a product on a row always clears discount parameter C to zero, both amount and percent, even when it was already set. A, B, D and E keep their values in that case. C should behave like the others. Adding a complimentary item whose product cannot be set on the row should also stop cleanly instead of going on with an empty product.

In the parameter recalculation, res has just been set to false before C is checked, so the guard "res || reload" reduces to reload. On a plain product pick, where reload is false, C is never evaluated, and the comment says it is then cleared, amount and percent both. The other parameters use a still-zero-or-reload test. I will switch C to that same test: evaluate when TblSalePreFactorArticle.ParameterC == 0 or reload is true. Reusing res would be wrong because its value is fixed at false at that point. tempCValue is captured just before, and the nearby comment says C is overwritten or cleared either way, so I still need to check how that saved value is used after the guard changes.

In the complimentary path, SetFocusedRowProduct(product, true) may leave the row without a product. The code then goes on to set MeasurementId and to call FindPrice. I will return early when CurrentRowItem or its tblProduct is null. Tests should check that a nonzero C survives a product pick, that reload still recomputes it, and that a failed complimentary pick leaves the measurement IDs untouched.